Two quick speed boosts leave the vehicle at the wrong top speed: each boost should give back exactly the speed it added, so the player ends at normal max speed. Max speed should also be restored only on leaving water; leaving any other trigger while in water doubles it wrongly. And doing several front flips in a row can award a "BACK FLIP" that was never done, because leftover partial progress from one flip direction counts toward the other. Scores and handling should reflect what the player actually did.

When the player hits a boost, max speed is multiplied, velocity is scaled, and a Decelerate coroutine starts with only the duration. After the wait it reads the current velocity and undoes the boost. It has to get the multiplier and original velocity from somewhere other than its own arguments, probably state that a second boost overwrites before the first coroutine finishes. So each coroutine should carry its own vel and multiply. Then two overlapping boosts with different factors each undo their own change, and max speed ends at its base value. A test should place a second boost with maxSpeedMultiply 2 just after the first and check maxSpeed returns to 10.

OnTriggerExit2D currently doubles maxSpeed whenever entered is true, whatever collider is exiting. Passing out of a boost or any other trigger while still in water gives the halved speed back too early and lets it be doubled again later. Checking that the exiting collider is tagged "water" keeps the restore paired with the water that halved it.

The flip tracking keeps two sets of band flags, rot90f/rot180f/rot270f/rot360f for forward and rot90/rot180/rot270/rot360 for back. Finishing a sequence clears only that set, and partial progress is kept on purpose. Over several front flips the back set can fill band by band until it completes, and a phantom back flip is announced. When either sequence completes, I'll also clear the other side's partial flags. A single back flip still needs its own full sequence. The test should do four forward tilts in a row and assert a "FLIP: x 1" message with no "BACK FLIP: x 1".